When the player starts out tilted slightly to the left, as with a z rotation of -10 degrees, the tilt is not handled correctly. Also, the camera does not settle at its follow offset from the player. A left tilt should behave like a right one, and the camera should settle cleanly so play looks right.

RotatePlayerZaxis in both PlayerMovement and InBetween reads transform.rotation.eulerAngles, and Unity reports z in the range 0 to 360. A tilt of -10 therefore comes back as 350. Any comparison in the rest of the method that expects a signed angle probably treats that as a huge positive tilt. The simplest fix is to bring z into -180..180 right after reading it, by subtracting 360 when it is above 180. I prefer this to rewriting the later comparisons, because the later logic stays as it is. CameraMovement has a separate issue. It lerps toward follow.position and then adds the (0, .08, -10) offset after the lerp, so the offset is counted again each frame and the camera never settles at the target. Lerping toward follow.position plus the offset fixes that.

In the town test I place the player at the origin and tilt it to -10, then wait 150 frames. I assert that the z euler angle reads 350 and that the camera sits within 0.01 of the player position plus the offset. After that I reset the rotation to identity so the later walking checks are unaffected. TravelTests gets a matching tilt assertion.